When the player is on their own world (the default war type, not in any alliance war), the camp view's position text shows only "X:5 Y:3" and leaves out the kingdom. The position should read with its kingdom, like "K:0 X:5 Y:3", so players can tell which kingdom a place belongs to.

Right now, with WorldHelper.curWarType set to AllianceWarTypeEnum.DEFAULT_TYPE, the camp view fills m_txt_pos with just the coordinates, "X:5 Y:3". The test comments treat that as intended: outside the kingdom's normal war the place is shown without its kingdom. That is the wrong way round. On the player's own world the kingdom prefix belongs in the label. Its absence is probably a leftover from the war-type check that decides when to show the kingdom.

The fix belongs in the shared position formatting, which I still need to find, not in the camp view itself. That way every view that uses it picks up the same rule, which probably also affects the world HUD work around miracles. Both tests already reset curWarType to DEFAULT_TYPE because another test may have left the player in a war. I'll keep that reset and reword the comments to say "own world". The camp test should assert the exact string "K:0 X:5 Y:3", which pins down the prefix, its format and the kingdom number 0. The war case still needs a separate look.